The stage select scene and the shop scene each build the same notice popup by hand: title, two content labels, portrait, popup sound and OK button. Any fix to that popup has to be made twice and the copies can drift apart. The popup should be built in one shared place.

Right now SelectStage creates an "NoticePopup" object under "UI Root" at 640 by 360. It adds a UIPanel and a NoticePopup component, wires TitleText, ContentText, ContentText2, the "Portrait" sprite and the "popup" clip, and adds an OkButton that sends "OnOk". The shop scene has a line-for-line copy of that block. I'll move it into one static helper in the Scenes partial class, next to the existing Label, Sprite and Clip helpers. It takes the UI root and returns the NoticePopup. Both scenes then call it.

A helper is better than a shared prefab or a base scene method because the Scenes class already builds everything through small factory calls. The shop depends on order: its comment says the popup comes first, so it has hidden itself before the shop's billing answer may pop it. So the helper call has to stay in the same spot, before the manager is created, in both scenes. A test should check that the built popup still has every field and the OK button wired the same way as before.